Speed mode in the reading trainer does not report how many strokes per minute the speedometer runs at. For any realistic interval the figure comes out as zero, because of an integer-division slip. Separately, Graphics objects created just to measure text are never released, so they pile up during long sessions. Both should be fixed so the displayed rate is correct and resources are freed.

In the branch that falls back to the preset speed, tiempo is computed as PalabrasGolpes * 60000 / PPM, meaning milliseconds per stroke, and GolpesMin is then set to 1 / (int)tiempo. That is integer division, so it yields 0 whenever the interval is above 1 ms, which is always the case in practice. What GolpesMin should hold is strokes per minute, which is 60000 divided by the millisecond interval. So I replace the numerator with 60000 and keep the int cast. I won't switch to floating point here, because GolpesMin is probably an integer and a rounded-down whole number is fine for display. If tiempo were ever 0 this would divide by zero, but that already holds for the current expression. A test should check that, with a given PPM and PalabrasGolpes, GolpesMin equals 60000 divided by the interval and is not zero.

Two methods create a Graphics g only to measure text: the guide-layout routine and the random-position routine, which calls MeasureString. Neither one disposes it. I dispose g as soon as the last measurement is done, which is just before the page count in the first method and right after medidasTexto in the second, and before any later use. A using block would be tidier, but a direct Dispose keeps the edit small. In the first method I still need to confirm that nothing after the loop uses g.